Exporting a plot image with AllPanes turned off fails when no pane is selected, because the explicit-zoom path expects a target pane. In that case the export should fall back to the whole plot, sized and drawn as if all panes were requested, rather than failing.

Right now, when m_allPanes is false, the code looks through control.Panes for a selected pane to use as targetPane. If none is selected, targetPane stays null. The ExplicitZoom sizing branch and the later drawing step both branch on m_allPanes, so they take the single-pane path and use the null targetPane. The comment above the search even notes that failure. The cleanest fix is to have both branches test whether targetPane is null instead of testing m_allPanes. When AllPanes is true, targetPane is never assigned, so that path behaves as before. When no pane is selected, the code falls back to exporting the whole control.

I could also set m_allPanes to true when no pane is found. But that changes the state of the instance, and it does not match the real question, which is whether there is a pane to export. I'll update the comment to describe the fallback. For the test, clear Selected on every pane in the sample data plot control, export again, and check that the image has the whole-plot size at the zoom, with rounding up. The existing single-pane export gives 602 by 150, and with no selection I expect 602 by 302.